After tapping a card in the horizontal scrolling grid, the tap scroll can push cards past the left or right limit, and they stay out of place instead of wrapping to the other end. The row should keep a continuous loop after a tap, with card order and the active index still matching their positions, so later scrolling and snapping work correctly.

In the tap branch of `_LetterEvent`, after waiting `0.25f * steps`, the code starts the `Reverse()` coroutine to tidy up. What `Reverse()` does still needs a look, but the tap handling evidently leaves cards outside `minX`/`maxX` without moving them, or moves them without keeping `lineItems` ordered by X. When that order and `indexActiveTransform` drift from the real positions, every later step that reads the ends of the list or the active index goes wrong. I want a synchronous fix-up that runs right where `Reverse()` is started now, so the wait that follows, which reads the tapped card's X after the snap, sees positions that are already settled.

The plan is to loop while the first item sits below `minX`: move it to one `stepX` past the current last item, append it, decrement `indexActiveTransform`, and add `stepX` to `resets`. The mirror case handles the last item above `maxX`. Because these are while loops, a tap that jumps several steps wraps several cards. It should only run when `boundScroll` is set. A test should tap a card several steps away and then check that X is strictly increasing along `lineItems`, that every card lies within the limits, and that `indexActiveTransform` still points at the tapped card.